The Read button always saves exactly 2 MiB, whatever flash chip is attached. On a larger chip, such as a 4 MiB part, anything above 2 MiB is missing from the saved file. Reading should dump the whole detected flash, starting from address 0, so the file is a full image of the chip.

Right now btnRead_Click allocates a buffer of _flashReadSize, a constant fixed at 2 MiB, and hands it to ISPCtrl.ISP_Uplad. ISP_Uplad has the same 2 MiB hardcoded as its transfer length, so neither the buffer size nor the detected device matters. It also reads from whatever start address was last set. That is probably the one the user typed for programming, such as 0x3FC000, so a read after programming can begin mid-chip. I'll size the buffer from ISPCtrl.Flash.DeviceSize, make ISP_Uplad use pBuf.Length, and call SetStartAddress(0) before reading. Then the constant is no longer needed.

The existing test only checked that the first 10000 bytes read back, which hides both problems. The new test fakes a 4 MiB chip through WINISP_FLASH_ID, programs a file at 0x3FC000, and saves through the real dialog. It checks that the file is exactly 4 MiB and that the programmed bytes sit at offset 0x3FC000. Saving through the dialog needs a helper that fills in the path and clicks Save.